The P1 Quavelor form has no test coverage for its firmware and font update buttons or for the licence and serial number commands. These paths build printer commands byte by byte from user input and files, so a regression in framing, length, checksum or input validation would go unnoticed. Tests are wanted that drive these buttons through their dialogs and check exactly what reaches the printer. They should also check that out-of-range serial numbers, a rejected password and an empty serial number send nothing and show the right message to the user.

The dialog test class already writes small fixture files in its constructor: a "font.ttf" containing "ABCD" and an "other.prn" escape sequence. It has helpers, probably defined elsewhere in the class, such as Connect, Sent, Ui.Answering, Ui.Dialog and Ui.Messages. The existing P2 tests use them to check radio buttons and what is sent. Nothing yet exercises P1's CmdFirm, CmdFont, CmdExpFlash, Cmd40, Cmd20, CmdEstDef or CmdChangeSN.

For the update buttons, I need input files the open dialogs can pick. So the constructor also writes "code.bin" and "font.fnt", both containing "ABCD". Using the same four bytes makes the expected output easy to read. The stream should be "<EF>" followed by 85 NUL characters, then "<uc4>" or "<uf4>", the data, and "<ck266>". 266 is probably the byte sum of "ABCD" and 4 its length. I write both cases as exact equalities, so any change to the preamble, length or checksum fails. Ui.Answering supplies the file name to the dialog that the click opens.

The licence and serial buttons all open a P1 FrmNum and read from numbered text boxes. Rather than repeat the open, fill, OK and close steps in every assertion, I add a small Number helper. It clicks the button, fills TxtNum1 onward from its arguments, presses CmdOk, closes the dialog, and returns what Sent captured. Closing the form explicitly keeps dialogs from leaking into later steps. The happy paths pin the exact strings, such as "<XF123,LIC-1>\n", "<U40123,LIC-2>\n", "<D20123,LIC-3>\n" and "<SN123,123>\n".

The edge cases matter as much as the happy paths. A serial of 1000000 is just past the stated limit, which the message gives as ">= 0 and <= 999999". An empty serial on CmdExpFlash and a rejected password on CmdChangeSN should also be covered. For each, I assert that nothing is sent and that Ui.Messages holds the exact message text. This shows the abort happens before any bytes are written, not just that a message box appears.